The toggle-item value type, 1000, is hardcoded separately in each UI class that picks toggle-item heights and prefabs, and again in the toggle-item param. Comments warn they must stay equal. I want one source for this value so the copies cannot drift apart and silently break toggle items.

Right now this UI class has three overrides that each declare a local const of 1000 and compare param.ValueType against it. They are GetParamHeightExtension, GetParamPrefabExtension and GetParamDraggablePrefabExtension. Another UI class repeats the same literal in its GetParamPrefabExtension, and the toggle-item param returns its own local 1000 from ValueType. The only thing that ties these together is comments saying the numbers must match. If someone edits one copy, toggle items would lose both their height and their prefab here, and nothing would flag it.

I'll add a shared constant, ParamValueTypeConsts.ValueTypeToggleItem, and have the param's ValueType getter and every comparison read it. A constant is simpler than an instance lookup because it needs no ToggleItem object. The stale "must equal" comments go away, and the param's doc comment gets shortened to match. The value stays 1000, so behaviour does not change. I still need to search for any other literal 1000 used as a value type. A test should check that a toggle-item param gets the toggle prefab and the draggable toggle prefab.